The static backing field for the SettingFolders.xml path is spelled `settIngFoldersFilePath`, with a stray capital I, which looks like a typo and is hard to search for. It should be renamed to a clean, conventional spelling with no change in behaviour, in step with the clearer names going in elsewhere.

Right now the property getter checks whether `settIngFoldersFilePath` is empty. If it is, the getter builds the path from UserApplicationDirectory plus "User\\{0}\\SettingFolders.xml" formatted with UserName, caches it, and returns it. The logic is fine. Only the field name is wrong. Its neighbours, foldersFilePath, subFoldersFilePath, metadataFilePath and the rest, all use plain camelCase, so the odd capital makes this one stand out and makes it easy to mistype.

I'll rename it to `settingFoldersFilePath` at its declaration and at each use inside the getter. The field is private static, so its uses should all sit in this class. I'll still search the project for the old spelling in case some reflection or string lookup names it. The public property keeps its name, so callers don't change. A test only needs to confirm the property still returns the same SettingFolders.xml path and caches it after the first call.